The client keeps its own copy of the workflow-state data type, separate from the one in the shared common code, and it still depends on the old COA UI string-factory namespace for form captions. Profiles, the allowed-state list and the state pickers should all use the shared state type, and the client should build without the old UI string factory, with state filtering, selection and the "next option" dialog working as before.

This form reads workflow states from m_dbcstatesallowed in four places. It resolves a selected dbcStateKey's StateIdx into a state entry and copies its State into m_specifieddbcstate. It rebuilds m_dbcstatekeys from entries whose Visible is true. It also loads the states into the frmSelectNextOption combo. All of these declare the element type as dbcStateData. The collection behind them, dbcStates, is switching to List<admdbcStateData> and takes DbCapCommon in. ProfileData's DbcStates list switches too. So these local declarations have to follow, or the indexer assignment and the foreach variables will no longer line up with the list's element type. I keep the variable names and logic untouched and change only the type.

The new type must still expose State, Visible and SetData with the same ref-index parsing, since the profile parsing and the allowed-state filtering rely on them. That needs a look in DbCapCommon. I am also dropping the using for COA.Globalization.UI.StringFactory here, so I have to check that nothing left in this file still calls into that namespace. A test should load a profile with several states and apply an allowed CSV. It should then check that only the visible states reach the key list and the dialog combo, and that picking a key yields the right state number.